The admin group methods in this service use local variable names that misdescribe what they hold. GetAdminGroupDetail loads an admin group but keeps it in a variable called admin. The create path builds a new group into newAdmin and keeps the inserted entity in success, which reads like a boolean. Anyone reading or reviewing these methods has to work out that they deal with groups, not admin users. The names should match what each value is. Behaviour, responses and audit log text must stay exactly the same. This is part of a wider naming cleanup across the services.

Today GetAdminGroupDetail queries TblAdminGroup with its TblAccessRights included, takes the first match on request.AdminGroupId, and stores it in admin. It returns NotFound when that is null. Otherwise it writes an audit entry using GroupName and wraps the entity in an AdminGroupViewModel. The create method builds a TblAdminGroup named newAdmin. It attaches the fetched access rights, runs InsertNav with the include through ExecuteReturnEntityAsync, and stores the returned entity in success. If that is not null it logs and returns Created. The values are all correct. Only their names mislead: admin suggests a user record, and success suggests a flag, when it actually holds the inserted group or null.

I'm going with plain renames. In the detail method, admin becomes group. In the create path, newAdmin becomes newGroup, and the InsertNav result becomes insertedGroup. I considered restructuring, such as pulling the null checks into helpers, but that is outside a naming cleanup and would make review harder. Keeping the renames mechanical means a reviewer only has to confirm that every use was updated. The same approach is being applied in the other services: GroupAccessRight becomes group, fileDir becomes filePath, and ex becomes updateNavOptions.

The risk is a missed reference or a clash with a name already in scope. Inside GetAdminGroupDetail, group has to replace admin in four places: the null check, the log message, the view model constructor, and the declaration. In the create method, newGroup must cover the TblAccessRights assignment and the InsertNav call. insertedGroup must cover the null check, the AddAdminLog text, and the view model. I should also check that no other local in these methods is already called group or newGroup, and that nothing outside the methods depends on these local names. Since they are locals, nothing outside should. The audit strings "View Admin Group Detail - " and "Create new Admin Group - " stay exactly as they are.

Existing tests should pass unchanged. Their job is to pin that the detail call still returns NotFound for an unknown id and Success with the right group otherwise. They should also pin that creation still returns Created with the inserted group's data and still writes the same log text.